The rover drill stops mining a rock as soon as any one of that rock's colliders leaves, even when others still touch it. It also cuts its sound when any non-rock object exits, including players it isn't targeting. Mining should continue while contact remains, and sound should stop only when the targeted player leaves.

In the exit handler, a rock collider that leaves gets its entry in MiningMineable found through IndexOfRock and removed right away. The entry carries a contactCount, so a rock touching the drill through several colliders is dropped when the first of them leaves. The fix is to decrement contactCount and remove the entry only once it reaches zero or below. The enter path probably increments that count per collider, and I still need to check that it does, or the counts will not balance. I keep the <= 0 check rather than == 0 so a stray extra exit can't leave an entry stuck.

In the else branch, the code currently overwrites the playerEH field with whatever exits and stops _as and _as2 for any non-rock exit at all. So a second player walking out replaces the target and silences the drill. I read the exiting component into a local instead and compare it with playerEH. Only on a match do I set canDestroy to false and stop both audio sources. A test should show a multi-collider rock staying in the list until its last collider exits, and that an unrelated player exiting changes neither playerEH nor the sound.